On displays scaled above 100 percent, the sync overlay window does not land in the bottom-right corner of the primary screen. It ends up off-screen or misplaced. It should sit 8 units in from the bottom-right corner at any DPI scaling, so users can actually see it.

PositionBottomRight takes System.Windows.Forms.Screen.PrimaryScreen.Bounds and sets Left and Top directly from area.Right and area.Bottom, minus the window's Width or Height and an 8 margin. The WinForms bounds are in physical pixels, but WPF's Left, Top, Width and Height are device-independent units. At 100 percent the two match, which is why the existing comment's 1920 example works. At 150 percent, though, a 1920-pixel screen is only 1280 DIPs wide, so a Left near 1762 puts the window past the right edge.

I'll read the scale with VisualTreeHelper.GetDpi(this) and divide Right by DpiScaleX and Bottom by DpiScaleY before subtracting the size and margin. Using per-axis scales keeps this correct even if they ever differ. GetDpi on the window probably reports the system DPI until the window is shown. That is the primary screen's scale in the usual case, but it may be wrong on per-monitor setups. Working area and taskbar overlap stay as they are. A test should check the position at 100 percent and at a scale such as 150 percent.